Purchase orders generated by the safety-stock control come out with a wrong Total when the supplier applies an equivalence surcharge or a prompt-payment discount. The saved PedCompra total should equal base, plus VAT, plus surcharges. Today orders are overstated, and the prompt-payment discount is taken off twice.

In EA_ControlStockSeguridad_T_General, RecargEquivPor is computed as Base times the remaining factor from CadenaPorcentApli, as its comment notes. With 5.2 on 176 that gives 166.848 rather than the surcharge itself. RecargFinanPor a few lines below already uses Base minus Base times the factor. TotalGenerado then subtracts DescuentoProntoPago again, even though Base already has it taken out. So the example comes to 377.568 instead of 223.872. I'll make the equivalence surcharge follow the same Base-minus form as the financing surcharge and drop the extra subtraction. I won't rework CadenaPorcentApli, since other callers probably rely on it returning the factor. The RecargEquivPor "0" branch stays zero.

The existing Compras test already builds an order for supplier 1 and checks line quantities. I'll also assert the stored Total of the latest PedCompra for that supplier. The lines sum to 28.5, less 3 % gives 27.645, VAT at 21 % adds 5.81 and the 5.2 % surcharge adds 1.44, for 34.89 to two decimals. That pins down both the surcharge formula and the single discount.